Editing an item whose on-us field differs from the stored value only in slashes or dashes is treated as a change. The item is then overwritten and flagged as changed when nothing meaningful differs. The stored and edited on-us values should be compared the same way, so that a difference in separators alone is not counted as a change.

Right now the on-us check normalises only the stored side. It calls StringEx.MicrSlashesAndDashes(item.OnUs, false) and compares the result with toOnUs exactly as it was entered. The comment admits that the edited value has to arrive already normalised, or the check always sees a change. Anything that supplies toOnUs with different separators therefore sets item.OnUs and turns anyChange on, even though the values are really the same. I could ask every caller to normalise first, but that constraint is easy to miss. Running both values through the same normalisation at the point of comparison is more robust.

I'm dropping the explicit false argument and using the default. I should check what that parameter controls and whether the default gives the same result for both sides. The BothNullOrEmpty guard stays. I also need to check how MicrSlashesAndDashes handles a null or empty value when only one side is empty. When a real change is found, the item still stores toOnUs as entered. A test should cover three cases: a separator-only difference leaves anyChange false, a digit difference sets it, and one side empty counts as a change.